Transfer Rx numbers with letters in them, such as "10A0051", are accepted because only a non-digit directly before a dash is rejected. Separately, valid numbers longer than ten digits fail the numeric check even though up to 28 characters are allowed. Both need fixing.

TransferNumberReg is currently @"\D-". It only catches a non-digit immediately followed by a dash, as in "RX-1000051". A letter anywhere else passes, so "10A0051" probably validates. I am widening the pattern to [^\d-]|\D-. The first alternative rejects any character that is neither a digit nor a dash. I keep \D- so that a dash after a non-digit, including "--", still fails. "55-1234" still passes. I am adding a test case that "10A0051" is rejected, next to the existing cases.

The later parse uses Convert.ToInt32, which throws above 2147483647. Any cleaned number over ten digits therefore fails, even though validation allows 28. Int64 would still stop at 19 digits. Convert.ToDecimal holds all 28, and adding 1 to even 28 nines stays in range. After the change, only input that does not parse fails here.